The channel-naming loop in the add-devices wizard page keeps a second local variable that only aliases the new channel. This makes the code look as if a copy is being renamed when the new channel itself is. Readers should see directly that the new channel's title is adjusted until it is unique. The naming behaviour must stay exactly as it is.

Right now `setChannel` is assigned from `newChannel`. `DeviceChannel` is used like a reference type here: `newChannel`, not `setChannel`, is passed to `_parentViewModel.AddChannel`, yet the renamed title clearly has to reach it. So both names point to the same object. The `while` loop asks `ResourceUniqueStringsManager.ValueCount<DeviceChannel>` over `LocalSet` and `PersistedSet` whether the title is already taken. On each clash it increments `j` and rebuilds the title with `ComposeDeviceChannelTitle`. Doing that through the alias adds nothing and suggests a copy that does not exist.

I will use `newChannel` throughout and drop the alias. The retry condition, `ChannelCount > 1 || j > 1`, stays as it is, and so does its comment. I am not restructuring the loop. The same kind of cleanup applies in the channel editor, where `commandBase` only aliases `commandResetToDefaultCommand`. A test should pin down that a clashing title gets a higher index, and that a single-channel model gains a suffix on retry.